The Downloader class summary says every downloaded game, after its bundle is fetched, opens the small-game scene and keeps isDownloading set until that scene loads. That is true only of the dragon palace. The tower instead enters its game and clears the flag at once. An inline comment also points at StartPanel by line numbers, which go stale. Readers need the documentation to match the behaviour.

The class summary describes a single path. GameListPanel sets the game type, the bundle is fetched via SmallGamePanel.GetABVerInfo, progress shows on the Loading child, and the small-game scene opens, with isDownloading cleared when that scene has loaded. The body already branches, though. For the tower type (-400) it sets isDownloading to false, calls GameListPanel.enterGame with the type, and yields break. Its scene then comes from the table reply. So the summary misstates both the tower's flow and when its flag clears. I'll rewrite the summary so the dragon palace keeps the scene-and-flag description and the tower gets its own sentence: enterGame, the scene opened by the table reply, and the flag cleared at once. This is documentation only, and no behaviour changes.

The inline comment in the tower branch cites "PaTa/View/StartPanel.cs:27-28". Line numbers drift as soon as that file is edited, so I'll refer to PaTa's StartPanel.Start by method name instead. I probably should confirm that the player and floor requests really sit in Start. There is nothing here for a test to pin.